Across the interaction scripts, including the potion pickup, boolean state fields such as collided, canPressA and enter are checked by comparing them against a local variable that always holds true. The local has an unclear name (tr, flag, vrai, active) and adds noise that hides what each condition really gates. I want these checks to read as plain boolean tests, with no change in behaviour for mouse, gamepad or the GUI prompt, so the input logic is easier to follow and maintain.

In the potion script's Update and OnGUI, a local named tr is set to true, and then fields are compared against it: collided == tr, canPressA == tr, enter == tr. For plain bool fields, x == true has the same truth value as x itself, so the comparison adds nothing. Anyone reading it has to check where tr is assigned before trusting a condition, and the local is declared again in each method. The same pattern appears under other names in FinishFuses, CoffinKeySullivan, CollectFuse, RadioPickup, OpenableDoor and CoffinLock, so I am doing them all together so the codebase stays consistent.

My plan is to delete the local and test each field directly. I am keeping the other operands and their order untouched: the !collided guard against reopening the prompt, the paused and gameOver checks, and the canPressA gate that PressADelay sets again after 0.06 s. That way short-circuit order and side effects stay the same. The one thing I have to confirm is that every field compared this way is a real bool and not a nullable or some type with its own == operator, because only then is dropping == true a pure rewrite. Existing comparisons like done == false and paused == false I am leaving as they are, since they are not part of this pattern. No new test is needed. A quick manual pass should show that the mouse and A-button prompts open and close as they did before, that myrtle still stops while the potion prompt is up, and that one A press does not both open and confirm the prompt.